The HID keyboard usage page is written as a bare literal 7 (or 0x7) in several places in the communications manager. These include building single-key action lists, programming device entries, mapping to scan codes, checking whether an action is a keyboard action, and identifying keys from events. Scattered magic numbers like this are hard to read and easy to get out of sync. All these spots should use one shared, named value for the keyboard page, and behaviour should stay exactly the same.

Right now the keyboard usage page appears as a raw 7 in five spots. MakeActionListOneHID constructs a KeyboardAction with page 7. The device-programming loop sets a local page to 7 before clearing and setting entries for every alternator layer. The scan-code mapping tests page == 0x7. The keyboard-action check compares kba.HidPage to 7. Key identification returns a KeyIdentified with page 7 for EventType 1. Nothing here is broken, but a reader has to know that 7 means keyboard. It would also be easy for one site to drift if someone edited it.

HardcodedHIDNames already looks like the place where HID naming lives. That makes a KeyboardPage member on it the natural home, rather than a private constant in this class that other code couldn't share. I need to confirm that the member exists with the value 7 and a type that works in uint and page comparisons. If it doesn't, I'll add it there. I'm leaving other literals alone on purpose, such as the page 9 comparison and the event type numbers 1 and 16. Those are separate concepts and belong in their own change. Because the value doesn't change, existing tests should keep passing as they are. A useful extra check would assert that KeyboardPage equals 7, and that a keyboard action on that page is still recognised and maps to function 1 with the HID as the scan code.